A scene button can call a public method that has a parameter with a default value and pass no argument. The test host's Call cannot find or invoke such a method today. It should be able to, so that scenes can be driven the way the game drives them.

Right now Host.Call looks up the root MonoBehaviour by type name. It then takes the first public method with the given name whose parameter count is exactly zero or one, depending on whether arg is null. The args array it builds is either null or the single converted value. A method like Foo(int x = 5), called with no argument, never matches. So the host reports "no public method" even though a scene button would call it without trouble.

The fix is to match any method with at least as many parameters as arguments given, where every parameter past those has a default. Then I fill the args array in full: converted arg for the first slot if one is given, and DefaultValue for the rest. Invoke needs every slot filled, so null is no longer enough. The error message stays the same. A test should call such a method with no argument and check that the default value is used. The ServerCheck timeout test probably exercises something of this kind, but that needs a look.